The theoretical dose screen's plant-map import does all its work right after the two file pickers. A device with no file picker, or a .shp/.dbf pair that does not read as a shapefile, leaves the import button showing nothing useful. Tests and the console driver cannot hand the screen two files, so the test copies the import steps by hand and never exercises the screen's own code. I want the button to end in its error state, with no map, when the picker is missing or the files are not a shapefile. The screen's import should also accept two files directly, so the test and the console's "importe CAMINHO.shp CAMINHO.dbf" command can use it.

Today the dose test builds a point shapefile with NetTopologySuite and reads it back through ShapefileParser.ReadShapeFile in its LerMapa helper. It then does by hand what ImportarShape would do: load the ShapeMap into the map view, centralize it and set ModeloApresentacao.MapaDePlantas. So the test checks a copy of the screen's logic, not the screen. If ImportarShape changes, the test keeps passing.

In the screen, ImportarShape clears the map, awaits two FilePicker.PickAsync calls and, if both return, opens the streams and parses them. Nothing there catches an exception. In the test host there is no file picker, and a bad pair of files makes the parser throw. EstadoBtnImportarArquivo is never set along that path, so the user gets no sign that the import failed. The root cause is that picking and loading are fused. Only the picker part depends on the device.

I'll split them. I'll add a public method on DoseTeorica that takes the two streams the pickers would open. It sets the button to Pressionado and parses. On success it loads and centralizes the map, sets MapaDePlantas and ends Normal. If parsing or loading throws, it clears the map view, nulls MapaDePlantas and ends Erro. ImportarShape keeps its picker calls, now wrapped in a try that sets Erro when there is no picker, and hands the streams to the new method.

I considered putting the picker behind an injectable interface so the test could fake it. That is more machinery than needed. The stream boundary is already where the pickers stop mattering, and the console driver can use the same method.

There are edge cases. The catch-all in ImportarShape also catches anything thrown while opening the streams, which is acceptable since the result is the same error state. A caller may pass the same stream as both shape and attributes, as the bad-file check does. That must still end in Erro rather than escape. After Clear, the map view's Mapa should be null, and the test relies on that.

Other places need to follow. The test helper becomes CarregarMapa, takes the DoseTeorica and calls the new method, so the test no longer needs the Shapefile and GeoMapping usings. The console driver's "importe" command currently casts the page to GerenciarRetaAB unconditionally. It should switch on the page type: GerenciarRetaAB keeps its single-path import, DoseTeorica splits the argument into a .shp and a .dbf path and opens both, and any other page falls through to the "?" line. The driver's header comment should describe the new form.

The test should pin down four things:
- Tapping "Importar arquivo" in the host, where there is no picker, leaves the button in Erro.
- Loading three points gives Normal and three features in mapa.Mapa.Feicoes.
- Zoom still scales the map after that.
- Feeding a semicolon text file as both streams gives Erro, a null MapaDePlantas and a null mapa.Mapa, and confirming afterwards still moves on with the typed volume and radius.